The firmware update screen promises "will retry" for devices that fail on the first pass, but nothing is retried: once the list ends it just says UPDATES COMPLETE. A device that comes back in range never gets its update. Choosing "Cancel current device" is also off. The device can be completed twice, so the run skips ahead more than one device, and the cancelled device is queued for retry as if it had failed. Progress rows are also updated off the UI thread. Failed devices should be retried once at the end. A cancel should mark that device Failed and move on exactly once. Row changes should happen on the UI thread.

Today a first-pass failure goes through the completion handler. Because `_onRetryPass` is false, the device lands in `_retryList` and is shown as "will retry". When the main list runs out, the else branch sets `_onRetryPass` and then immediately sets `_completedAll` and shows "UPDATES COMPLETE". So `_retryList` is filled and never used. I want that branch to take the first entry off `_retryList`, mark it as retrying, call `StartUpdateForDevice` on it, and return. Each retry's completion comes back through the same branch, so the devices run one at a time. Since `_onRetryPass` is already set, their failures fall through to the final "Failed" message. Only when the list is empty do we reach the "Update done - Press close" state.

Cancel has two problems. First, the user cancel probably already completes the device through the service callback. After that, `TriggerUpdate` returns false, and the loop treats it as a fresh failure and completes the device again, which advances past the next device. Guarding that path with `_deviceCompleteCalled.Contains(device.Name)` means a device is completed only once. Second, a `UserCancelledException` error should not be queued for retry. Excluding it from the retry branch and loosening the last branch to plain `!successful` gives it a final "Failed".

`DisplayProgress` currently sets `DownloadText` and `DownloadTextColor` inside `Task.Run`. Judging by the tests, long texts can remove and re-insert the row in `DeviceProgressList`, which is probably bound to the UI. So I'll dispatch with `Device.BeginInvokeOnMainThread` instead.

The tests should pin down three things. A sensor that is out of range on the first pass and back in range afterwards ends "Complete" on the new firmware, with every collection change on the UI thread. After cancelling the first of two devices, the first shows "Failed" and keeps its old firmware, and the second still updates to "Complete".